Two display bugs need fixing. First, the oxygen gauge's backlash hysteresis never works as intended: the direction of travel is judged against a value already overwritten with the current reading, so every call looks like "no movement". The needle offset should follow the real previous reading. Second, in the CMDS digit split, the hundreds digit keeps a stale value when the number drops below 100 after being 100 or more. It should read zero.

In the oxygen handling, OxyOld is set to the damped Oxy before the jump check and before the hysteresis block. The existing comment says so, and for the jump check that is the wanted behaviour. The hysteresis, though, compares OxyOld with Oxy. So it always takes the equal branch, blnHysOxy is never updated by a rise or fall, and the backlash offset is stuck in whatever state it started in. I don't want to move the OxyOld assignment, because the jump check depends on the current ordering. Instead I take a copy of the old value, OxyPrevious, just before OxyOld is overwritten, and have the three hysteresis comparisons use that copy. I also rewrite the comment to explain which check reads which value.

A test should pin down three things. A fall sets blnHysOxy, a rise clears it, and a call with no movement applies the offset by direction.

In the CMDS01 split, CMDS01_2 is zeroed in the else branch of the thousands test and set from toInt320 / 100 when toInt320 is at least 100. When toInt320 is below 100, nothing assigns it in that path, so it can hold an old value. The comment there already describes this gap. Adding an else that zeroes it covers the case, and I update the comment to match. Tests should cover values just below and at 100, and a drop from above 100 to below it.